Looking up a single file or a parent directory fails when the path starts with a separator, such as a network share path, because the leading separators get stripped. Listing an empty directory also returns null instead of an empty result, which forces callers into special-case handling.

Right now GetFile calls Trim on Path.DirectorySeparatorChar. That strips separators from both ends, so a path like \\server\share\file loses its leading backslashes before it reaches FindFirstFileW. GetParentDirectory in the other file has the same Trim. In both places only the trailing separator is the problem, so TrimEnd is the right call. Trimming the front only corrupts rooted and network paths. The directory listing also hardcodes a backslash when it appends the trailing separator. I'll use Path.DirectorySeparatorChar there too, so it matches the trimming code.

The listing returns null when it finds no files. An empty directory is a normal result, so it should return an empty array. Callers that check for null probably still need a look, since they will now get a zero-length array. Tests should cover three things. A path that starts with a separator must keep its prefix. A path with a trailing separator must still resolve. An empty directory must give a non-null, empty array.